The plugin manager's main tray/socket class no longer compiles against the rest of the project. Its log calls pass a severity type the project does not recognise. Two brand constants it uses to pick the branding from the `specificUX` setting are also unknown. It pulls in two helper classes through static imports that do not resolve.

I want the class to build again with its behaviour unchanged:
- every log entry keeps its severity (Information or Error) and line tag;
- each `specificUX` code maps to the same brand as before;
- the choice between the full plugin form and the simple OK form stays the same.

Right now every `PluginHelpers.LogException` call in this class passes its severity as `BelriBex.Information` or `BelriBex.Error`, and that type does not resolve. The same happens in the status form, the command parser and the card-reader form. The brand selection in the settings loader refers to `BRAND_OMNIA` and `BRAND_ASSA`, and the status-menu handler compares `brand` against `BRAND_ASSA[0]`. Neither constant resolves. Two static imports, `DevicesHelpers` and `DallavelStorageHelper128`, point at classes the build cannot find. The class fails on names, not on logic, so the job is to point each reference at what the project actually declares.

For severity, the natural target is `System.Diagnostics.EventLogEntryType`, whose `Information` and `Error` members line up one-to-one with the current usage. `LogException` probably takes that type already, since the sibling files are being moved to it the same way. I could declare a local alias or a small enum under the unclear name to keep the call sites untouched. That would leave a second name for a standard type and hide what the logger really writes. I would rather use the framework type directly everywhere. This file already calls `Process.GetProcessById`, so `System.Diagnostics` is probably imported already, but I still need to confirm it.

For the brands, the constants the project declares are `BRAND_CALRARA` and `BRAND_RENVETEC`, alongside the existing `BRAND_PORTAL`, `BRAND_HID`, `BRAND_PRIMO` and `BRAND_PMT`. The nested conditional stays in the same order:
- 1000 gives the portal brand;
- 1100 gives the one now named `BRAND_CALRARA`;
- 1010 gives HID;
- 1011 gives PRIMO;
- 1110 gives PMT;
- everything else in the allowed set falls through to the final branch.

The only code in the set that reaches that final branch is 1001. The edge case that matters is that the fall-through value and the status-menu check use the same constant. If I rename one and not the other, a 1001 install would silently get `PortalPluginForm` instead of `frmOKPluginApp`. Both therefore become `BRAND_RENVETEC[0]` together.

Dropping the two static imports is only safe if nothing in this class calls their members unqualified. I need to scan for any such bare call. If one exists, it has to be qualified or moved to whatever helper now owns it, rather than keeping a dead import.

Beyond this class, the same severity swap runs through the status form, the command parser and the reader-test form. Those files also carry other renames:
- `UFS_STATUS.UFS_OK`;
- `MDEFormatEnum.DUAL`;
- `SCardContextScope`.

Those belong to the same effort to make the project build. I will keep the numeric line tags passed to `LogException` exactly as they are (66, 98, 306, 561, 597 and so on), so existing log filtering keeps working. The log text is also unchanged, and this change does not revisit what gets logged.

A test should pin down a few things:
- The project builds.
- Each `specificUX` value in the allowed set yields the expected brand string.
- A 1001 setting, like RENVETEC, opens the simple OK form, HID does too, and the other brands open the full plugin form.
- Entries written by `LogException` carry the Information or Error type that each call site asks for, especially the port-conflict paths, which must still log as Error before `CleanupAndExit`.